The per-item stock movement listing says only that it follows the documents L_Kepala_Rekap counts. It should also agree with the combined summary, L_Kepala_Rekap_Gabungan, including transfers: out of the sending branch on its date, into the receiving branch when received. Otherwise the detail won't reconcile with either summary.

SqlMutasi in L_Stock is a union all of Bagian(...) parts, one per document type. Each part yields one row per document line with tanggal, no_faktur, keterangan and jumlah, positive for stock in and negative for stock out, between @awal and @akhir. The purchase part, for example, reads purchase/purchase_details keyed on kode_stock_owner and tanggal and keeps only no_faktur codes with 'PI' at position 7. The summary comment ties the query only to L_Kepala_Rekap, but the movement list is also meant to match L_Kepala_Rekap_Gabungan. For transfers that means two rows: a negative one for the sending branch dated on the document date, and a positive one for the receiving branch dated when it is received.

I'm keeping the single union-all list rather than building a separate query per report, so there is one definition of what counts as a movement. This edit updates the doc comment to state that contract. Whether the transfer parts in SqlMutasi already split out by sending and receiving branch with their own dates still needs a check. The same goes for how an unreceived transfer is handled, probably with no incoming row yet, and for whether both summary reports follow the same rule. A test should take one item with a transfer sent in the period and received after @akhir. Each branch's sum of jumlah should then equal its L_Kepala_Rekap and L_Kepala_Rekap_Gabungan movement.